In the purchase sync code, the locals that hold a user's item purchase records are named as if they were "memberships", and a details service has a casing slip in a set of purchaser user ids. These misleading names make the sync logic harder to read and review. They should be renamed to match what they hold, with no change in behaviour.

In PurchasedFacade, the sync loads the user's rows from db.ItemPurchases into membershipsFromDb. It then loops over each one as membership. It removes any row whose ItemId the server no longer reports, and it sets a row back from SyncStatus.Deleted to Synced when the server still lists it. The data are purchases, not memberships. The name is probably left over from similar code and invites confusion with some other concept. I rename the collection to purchasesFromDb and the loop variable to purchase. That matches the ItemPurchases table and the comments about "local purchase records". The remove and restore logic stays exactly as it is, so this is a rename only.

The same kind of cleanup belongs in DetailsFacade, where apiPurchaseuserids becomes apiPurchaseUserIds. That lines it up with existingPurchaseUserIds next to it. I have to change every use of that name. The loop over existing purchases and the loop that adds new purchases both read the set, so a missed reference would break the build. No new test is needed, but the existing sync tests should still pass. They should keep confirming that stale purchases are removed and deleted-but-still-remote ones return to Synced.